The Altedex and Schwacke save paths have no automated tests, unlike Gtmotive. Nothing catches a regression where a stored Altedex case file stops filling the vehicle data of a Gutachten, or where a missing case file no longer fails with a clear error. For Schwacke, the save from a repair calculation response should write the vehicle, the repair cost result and the calculation text file. Tests are wanted that run these paths against the test database. Separately, an Altedex mileage unit of "miles" is never recognised, because the comparison is case-sensitive, and that needs fixing.

The test class already has a pattern to follow in GtmotiveSaveDataToVorgangTakesVehicleAndResult. It picks a random user id from 9000 plus Ids.Next, creates a Gutachten with NewGutachten, which also returns its folder, and calls the provider's save method with Fahrzeugdaten(). It checks the outcome with Sql queries against T_GU_FZ and T_GU_ERGEBNIS and cleans up with Delete in a finally block. Altedex and Schwacke get no such treatment today, so I can write their tests the same way.

For Altedex, the input is a case file in the Gutachten folder. I build a RensaFen.Altedex.docType whose case carries a vehicle with a VIN and a dat_e_code, and save it as altedexCase.xml with XmlFileManipulation.SaveAsXmlFile. Then I call AltedexWorking.SaveData with all flags false. The test checks two things: SaveData returns true, with ErrorText as the failure message, and FNR and EC in T_GU_FZ hold the VIN and the code. The negative case matters as much. Without any case file, SaveData should return false, and ErrorText should contain "docType Objekt ist leer". That way an empty or missing document gives a readable error rather than an exception.

The Schwacke path needs more setup. SaveDataFromRepairCalculation reads a getRepairCalculationResponse from the file named by SchwackeVorgangDateiname. That response holds a VehicleOut and the ERE XML as bytes. I make a small Estimation with a UID that includes the Gutachten id and a total repair cost excluding VAT of 1000. I serialise it with XmlTransformation.TransformationToXmlText and embed it as UTF-8. Setting 365 in T_EINST_INT must be 1 for this run. It is probably the switch that turns on the text generation. I delete and reinsert it before the run and delete it again in the finally block, so other tests are not affected.

The calculation text is produced by transforming the ERE XML with a stylesheet that the code expects beside its own assembly. Under xunit the assembly runs from a shadow copy. So I copy the stylesheet from the base directory to the assembly's location when the two paths differ, rather than changing how the production code finds it. The assertions then check that the save returns true, and three more things. FNR comes from Ident_Number. REPKON in T_GU_ERGEBNIS is 1000, read through Convert.ToDecimal because the database type may vary. The text file named by SchwackeKalkulationTextDateiname contains the UID. That last check relies on xsltproc, wkhtmltopdf and pdftotext being installed on the test machine, and I note that in a comment.

While reading the Altedex mapping code I also found the mileage unit conversion bug. It lowercases unitCpp but compares it with mileageUnitType.Miles.ToString("G"), which is "Miles" with a capital letter, so it can never match. Any miles value then falls through to whatever comes after that branch. Lowercasing both sides fixes it and keeps the km branch as it is. Whether Fahrzeugdaten() reaches this code in the new tests still needs a look, so I won't count on these tests to cover it.

Edge cases are mostly about isolation. Random user ids and ids built into the UID keep parallel runs apart. The finally blocks remove the Gutachten and the setting even when an assertion fails. In the missing-file test I discard the folder, since leaving it empty is the point of that test.